This component has small clumsy spots that make it harder to read and to trust. The PC folder tree is reset by building a throwaway node first. The key filter for file names keeps its forbidden characters in a variable named as if they were search results. The tree search casts every node tag to EFSI, which could throw if any visited node carries a tag of another type. I want this tidied with no change in behaviour.

Two places reset tvPC from a folder path, once from sTempFolder and once from fsel.SelectedPath. Each creates a new TreeNode and then at once overwrites it with the node returned by tvPC.Nodes.Add. That first allocation is dead, so I declare node_PC directly from the Add call. The key-press handler ignores control characters and then marks the key handled if it is one of the characters in the string called found. Those are the characters forbidden in a file name, so renaming it to forbidden states its purpose; the check itself stays as it is.

GetNode walks a node and its children recursively, comparing each Tag with item_to_search after an explicit (EFSI) cast. If EFSI is an ordinary class with no operator == of its own, that comparison was already reference equality, and comparing the object Tag directly gives the same result without the cast. It also stops a node whose Tag holds a different type, for example a DirectoryInfo like the ones set on the PC tree, from raising InvalidCastException. I still need to confirm that EFSI is a reference type and does not overload ==, because otherwise the meaning changes. A test should check that GetNode finds a nested node by reference, returns null when the item is missing, and tolerates null or foreign tags among the children.